Terminal connection methods (SendTransactionAsync, CheckLastPaymentStatus, Refund) use confusing parameter names. transactionGuid, transactionServiceId/serviceId and POSData mix styles and don't say what they carry. printCardConfirmation also describes a terminal detail instead of the real condition. The terminal should skip its own card confirmation because the till prints it through the fiscal server. I want consistent, intent-revealing parameter names across the interface and every terminal implementation, with unchanged default behaviour. The Adyen connection should also cover the interface's ReconciliationAsync, which it doesn't support, so it matches the full contract.

Right now the Adyen connection takes a transactionServiceId (or serviceId in CheckLastPaymentStatus and Refund) and passes it to adyenLocalWrapper as the Nexo serviceId. It also stores it in activeTransactionServiceId. A transactionGuid identifies the transaction, or the original one for a refund, and a printCardConfirmation flag defaults to true. That flag goes straight into GetPaymentRequest, GetTransactionStatusRequest and the refund request builder to decide whether the terminal prints its card confirmation. POSData sits in the signatures but Adyen doesn't use it.

The trouble is naming, not logic. Callers think in business terms. They know whether the till prints receipts through the fiscal server, which is exactly when the terminal shouldn't print. With printCardConfirmation they have to invert that fact themselves at every call site, and it's easy to get wrong. The identifier names also suggest a GUID format that isn't enforced, and they blur the request's service id with the transaction id. So I'm renaming to transactionId, requestServiceId and posData. I'm replacing printCardConfirmation with isFiscalServerUsed, defaulting to false, and inverting it once inside the Adyen implementation where the wrapper is called. The default keeps today's behaviour: false means the terminal prints, just as printCardConfirmation = true did. The Refund XML docs need updating to say that with isFiscalServerUsed true the till prints the confirmation through its ReceiptHandler and the terminal doesn't.

I also considered keeping printCardConfirmation and only documenting it better, or adding isFiscalServerUsed beside it. Two overlapping booleans would be worse than one, and a doc comment doesn't fix the double-negative at call sites. Changing the adyenLocalWrapper builder signatures isn't needed either. The terminal-level "print or not" is the right abstraction there, so the one inversion belongs in the connection class.

The renames have to land in ITerminalConnection and every implementation together: Adyen, PolCard and PePUDP at least, plus any others. PolCard and PePUDP don't act on the print flag, so they only change signatures and forward transactionId (and, in PePUDP, posData) under the new names. PolCard's BuildExtendedTransactionRequest can keep its own transactionGuid parameter. I also want the Adyen class to cover ReconciliationAsync, which the interface declares. Adyen does reconciliation through RetrieveDaylyReport, so this throws NotSupportedException and the doc comment points that way. While editing PePUDP, the Abstractions.Extensions using looks unused and can go.

The risky edge case is callers. Anyone passing printCardConfirmation by name gets a compile error, which is fine because it forces a review. Anyone passing the final boolean positionally, though, compiles cleanly with the opposite meaning. I need to search every caller of SendTransactionAsync, CheckLastPaymentStatus and Refund across the solution for positional boolean arguments and flip them. Named uses of transactionGuid, transactionServiceId, serviceId or POSData on these three methods also need renaming. Callers that rely on defaults keep working unchanged.

Tests should check that the Adyen connection passes printing enabled to the wrapper when isFiscalServerUsed is false or omitted, and disabled when it's true. That needs covering for payment, status check and refund. A missing or empty requestServiceId should still return false, or null for the status check, without contacting the terminal. activeTransactionServiceId should equal the requestServiceId passed in. ReconciliationAsync on Adyen should throw NotSupportedException.